Requires.ArgumentNotNull builds and throws its own ArgumentNullException, apart from the shared contract helpers that also check parameters by name. The null check should go through that common path so every named-parameter check behaves one way. The class documentation should say where those checks live.

Right now ArgumentNotNull checks `value == null` itself and throws `new ArgumentNullException(parameterName)`. ContractUtils.RequiresNotNull in BriviNex.BaseLib.Diagnostics.Contracts probably does the same thing, so we keep two copies of this rule. Handing the check to ContractUtils.RequiresNotNull(value, parameterName) keeps the public signature the same, along with the `value: null => halt` ContractAnnotation and the InvokerParameterName attribute. I only need a using for the Contracts namespace and a note in the class summary that points to ContractUtils. I am not rewriting callers to use ContractUtils directly, because callers depend on Requires and it is public API.

I still need to confirm that RequiresNotNull really throws ArgumentNullException with the given ParamName and not some other exception type or message. I also need to check how it treats a null or empty parameterName. A test should pin two things. First, passing null throws ArgumentNullException whose ParamName equals the name passed in. Second, passing any non-null object returns without throwing.